Adding a new DocMultimidia record (and similar entities) can fail at random. When the first four bytes of the new Guid read as int.MinValue, the key generation throws OverflowException. Adds should always succeed with a non-negative key between 0 and int.MaxValue.

OnAfterAdd sets IdChave by reading the first four bytes of a fresh Guid as an Int32 and passing that to Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so in that one case it throws OverflowException and the add fails. The comment even records this. The same pattern appears in the other entities' OnAfterAdd methods, so I am changing them all the same way and dropping the now-wrong OverflowException notes from their comments.

I could special-case int.MinValue or retry with another Guid. Masking the value with int.MaxValue is simpler. It clears the sign bit, so every input maps into 0 to int.MaxValue and nothing can throw. Negative inputs now map differently: -5 becomes 2147483643 instead of 5. That is fine for random keys. Zero is still possible, and uniqueness is still not checked. A test should feed int.MinValue bytes and confirm the result is 0, and check that ordinary negative values come out non-negative.